Two things go wrong on the house-account (pendura) screen. When I pick an entry for a counter sale from a till that is already closed, the product list stays empty, even though the sale's items are in the sales history. That sale's items should appear. Also, for a customer saved without a birthday (the customer screen leaves that field blank), the prepaid-cards screen does not open. It should open for him, titled with his name. Both are everyday lookups on customer accounts, so each needs a test that guards it.

In `frm_controle_pendura`, the product listing first asks `vendasFuncoes.CarregaVendaRealizadaListagem` for the order's items from the movement table. If that returns no rows, it asks again from the history table. The two calls pass `OpcaoTabelaProdutosVendidosEnum.Movimento` and `.Historico` respectively. Those two members sit in the block of the enum commented as names appended at the end. The listing probably does not map them to real tables, since a closed till's sale shows nothing. The members that do name the tables are `GW_VENDAS` and `GW_VENDAS_ACUMULADO`, so the calls should use those. I also want to delete `Movimento` and `Historico` from the enum so nobody reaches for them again. Before deleting them, I still need to search for any other callers. The first call sits in an empty Try/Catch, so a failure there gets swallowed. The test has to look at what actually ends up in the grid's DataSource, not just check that nothing threw.

The cards problem is in the row-to-model filler in `Funcoes`. It skips DBNull values, but a birthday stored as text is an empty string, not NULL. That string then goes into the Date conversion, which probably throws, and the customer model never loads. I would rather treat a blank string as "no date" inside the filler itself. Patching only the customer query would leave every other text-stored date open to the same failure. The check has to be narrow: only when the target type, after unwrapping Nullable, is Date, the value is a String, and it is null or whitespace. Anything else, including a malformed non-blank date, should still go through the normal conversion path.

For the listing test, I insert a `gw_penduras` row for the customer with `modulo` set to BALCAO and order 88001. I add only a matching `gw_vendas_acumulado` row, "SUCO DE LARANJA", and nothing in `gw_vendas`, so the fallback path is the one that runs. The test sets the customer on the global `cadastro` operations and runs `CarregaHistoricoPendura` then `CarregaListagemProdutos`. It asserts that the DataSource is a DataTable whose descriptions are exactly that one item. The failure message should carry both the intercepted messages and `ambiente.LogErros()`, so a silent catch still leaves a trace.

For the cards test, I blank both `data_aniversario` and `data_aniversarionew` for the customer and call `AbreGerenciadorCartoesPrepago`. I use `OperaJanela` to intercept `GwDllNFC.frm_vinculacao`, assert that it ran, and check that its title reads "Cartões pré-pagos - BETO LIMA". That proves the customer data was read into the model, not just that some window appeared.

The history rows belong to the test store, not to the customer, so `ExcluiCliente` would not remove them. `Dispose` also has to delete from `gw_vendas_acumulado` for `AmbienteMesas.Loja`, otherwise order 88001 leaks into later runs. Whether the inserted `gw_penduras` row goes away with the customer cleanup is something I still need to check.